The command-line parser in WinRDP sets each paired on/off option with a redundant ternary that appends "? true : false" to an equality test that already produces a bool. This affects EnableAutoReconnect, EnableClipboard, EnableDrives, EnablePrinters, EnableSmartCards, EnableWindowsKey and EnableCompression. The extra ternary adds noise, trips code-analysis warnings about simplifiable expressions, and makes the intent harder to read. I want these assignments simplified so each option is set straight from the key comparison. Parsing behaviour must stay exactly the same for every enable and disable switch.

The argument loop switches on arg.Key, and several enable/disable pairs share one case body. Inside that body the option is set by comparing arg.Key with the ENABLE constant for that pair, and the result is fed through a conditional that yields true or false. For example, EnableClipboard is set from arg.Key == CommandLineConstants.KEY_ENABLE_CLIPBOARD ? true : false. The comparison already gives the exact bool, so the ternary has no effect. It is just redundancy that was copied into seven places: auto-reconnect, clipboard, drives, printers, smart cards, Windows key and compression.

The fix is to assign the comparison directly. I considered a different design: split each pair into two cases, with the enable key assigning true and the disable key assigning false. The code already does this for the single-direction keys such as KEY_ENABLE_LOGGING. That approach would double the number of case bodies and drop the shared-case pattern that the existing comment describes, where the key decides on or off. Keeping the shared case and removing only the ternary is the smallest change that fixes readability. It also leaves the comment accurate. I am not writing a helper method either, because a one-line bool expression does not need one.

There are no real edge cases to think about. Only two keys can reach each shared case body: its enable key and its disable key. So the comparison is true for the enable key and false for the disable key, exactly as before. The comparison uses the same == on the same operands, so whatever equality semantics applied before still apply. Case-sensitivity, if any, is decided earlier in the parser and is unaffected. KEY_DISABLE_CRED_SSP_SUPPORT, KEY_ENABLE_LOGGING and the other single-direction cases do not use the ternary, so they are left alone. No other file needs to change.

A test should pin down each pair in both directions. Parsing the enable switch should set the option to true, and parsing the disable switch should set it to false. The test also needs to check what happens when both switches appear. With the disable switch after the enable switch, the later one should win, because each argument overwrites the option in turn. If tests along these lines probably already exist, they should keep passing unchanged. That is the evidence this is a pure readability cleanup.